When a dossier has a timezone value but the request's cancelled flag is not set, the page fails instead of rendering. A missing cancelled flag should be treated as "not cancelled", so the request timezone is still shown, matching how the page's other flag checks behave.

Inside the block that runs when `_txtDossierTimeZone` holds a non-empty value, the code decides whether to fill `_spnTimezoneValue` and make `_divRequestTimezoneContainer` visible. It does this by casting `Model.IsCanceledRequest.Value.Value` straight to bool. If `IsCanceledRequest` itself is null, or its inner `Value` is null, that expression throws. So an unset cancelled flag breaks the view rather than being read as false. The existing comment already admits this check lacks the null guard the other flag checks have.

I'm replacing the cast with a short-circuit chain. It shows the timezone when `IsCanceledRequest` is null, when its `Value` is null, or when the inner value is false. This treats null as false, the same as the other checks. Only an explicit true keeps the container hidden. I considered pulling out a helper, but one inline condition fits the surrounding style. I'll update the comment to match.

Tests should cover four cases, each with a timezone set: a null wrapper, a null inner value, false, and true. The first three should make the container visible, and true should keep it hidden.